Several source files in the Extension frameworks and device application modules import namespaces they no longer use. This clutters their headers, creates needless coupling between assemblies, and triggers unused-using warnings. Only directives that are actually needed should remain, and behaviour must not change.

In this file, the header imports BrinoLin.Infrastructure.Asynchronous next to BrinoLin.Infrastructure.AsynchronousExecution and its Implementation namespace. It also imports BrinoLin.Extension.DataTypes.Exceptions and the BaseModules.Exceptions namespace. Nothing in the body appears to reference types from those three, so I drop them. AsynchronousExecution, the DataTypes and EDD namespaces, the DataObjects namespaces and System.Linq stay. Other files need the same pruning, such as the upload/download base module, which imports many DataTypes and Services namespaces it never touches. I am only trimming and not reordering the usings, which keeps the change easy to review.

The risk is a directive that is used only implicitly, such as an extension method, an attribute or a type that happens to have the same name in two namespaces. Removing it could then fail the build or quietly bind to a different type. So I rely on the compiler and an unused-using analysis rather than reading the code by eye. Success means the whole solution builds with no new errors or warnings and the existing tests pass unchanged.